When an elevation is re-imported and turns a window into a door, the door that replaces it can face the wrong way in walls that run along Y. The user's flip of the original window is lost. The replacement should keep the orientation the original instance faced.

When the placement code replaces an instance, it deletes the old one, creates a new one with NewFamilyInstance at the same point, host and level, and then decides whether to call flipFacing. Today that decision compares only the Y component of FacingOrientation, with a tolerance of 1E-5. That works for walls along X, where facing points in ±Y. In a wall along Y, facing points in ±X, so the Y components are both about zero. The check never sees a difference and never flips. So a window the user flipped comes back as a door facing the default way.

I want to compare the whole vector with IsAlmostEqualTo at the same tolerance. That covers any wall direction, including walls that are not axis-aligned, without extra special cases. The test should put a window in a wall from the origin to (0, 20, 0) and flip it. It then re-imports the elevation classified as a door and asserts the door's FacingOrientation matches the window's. The test wall needs an optional end point so it can run along Y.